The quote business component has no way to start a new quote or to produce several values the quote screens need. When a quote is started, nothing links the intermediary and the owner, makes the owner an insured life, dates the quote or applies its package class. The component also cannot give the term to print, the illustrative maturity values, the commission to show on the preview, whether a conversion is a combo of ordinary and home-service policies, the locked client details for a FLIP, or carry out a portfolio transfer. These should all be available so the quote flow can run.

The component currently ends after its nested regions. Nothing in it starts a quote, and nothing produces these display values or runs a transfer. The payment-method defaults, role defaults and client-detail handling in the neighbouring components are being filled in at the same time. This component needs the matching pieces that tie a new quote together and feed the preview.

For a new quote I set the intermediary and the owner first. Then I ask the insured-life component whether the owner is already a life on the quote, using GetClientInsuredLife. If not, I create a life for the owner. Its relation code is "V01" when there is no first life yet, otherwise "Z". Either way the owner's life gets IsOwner set to true. The country code is copied from the owner's home address, but only when there is an address and it carries a country code, so an incomplete address never blanks it. After that I run the existing PackageRules date steps for proposal, package and benefit, in that order, and apply ProcessPackageClass. Its messages are gathered into the result list and not thrown away. I reuse these steps instead of writing new date logic, so a new quote gets its dates exactly the way an edited one does.

The printed term uses the package's own term text when the rules supply one. Otherwise it uses the basic benefit's term, formatted through DataItemUtil.SetTerm. If there are no benefits or no basic benefit, it returns an empty string rather than failing. The illustrative maturity values come straight from the IO layer's GetIllustrativeMaturityValues. The business layer should not recompute what head office already calculates. The preview commission is just the total upfront commission on the policy commission detail. I keep that in its own method so the rule has one place to change if the preview ever needs something else.

A conversion counts as a combo only when the converted policies include both product line 1 (ordinary business) and product line 2 (home service). Several policies on the same line do not make a combo, and an empty list returns false. For a FLIP the client's details come from the existing policy, so they are shown but can be made read-only. Language and tax status are locked for any client. Surname, first name, date of birth, sex and ID number are locked only when the client is a Person. A null client is skipped and gives an empty result, so a screen without a client does not throw.

The transfer goes to head office first through IO.PerformTransfer. The portfolios are flagged through UpdateTransferFlag only when that call has no error, because flagging a portfolio that was never transferred would hide it. The portfolio numbers go into a dictionary, so a number listed twice is flagged once. The update's messages are added to the transfer's messages.

Tests should cover these cases. A quote with no lives gets an owner life coded "V01". A quote that already has a first life gets "Z". An owner who is already a life is reused, not added again. The country code is left alone when the home address has no code. For the term: supplied text wins, the benefit's term is the fallback, and missing benefits give an empty string. For combos: line 1 plus line 2 is true, and line 1 alone is false. A FLIP with a non-person client locks only language and tax status. A failed transfer never updates the flags. I still need to check which callers will use these, probably the quote service and the preview page, and wire them in.